Field templates on the vehicle page look up resources such as "verticalMargin" and "fieldShade" only in the application dictionary, so any page-level override is silently ignored. The vehicle and casualty pages should resolve these keys the same way, with page resources taking precedence, and XAML compilation should be configured consistently across pages.

CasualtyPage has a private FindStaticResource helper. It returns a value from the page's Resources when that dictionary is non-null and holds the key. Otherwise it indexes Application.Current.Resources, which throws if the key is missing there too. VehiclePage's template builder casts Application.Current.Resources["verticalMargin"] and ["fieldShade"] directly, so a page-level Thickness or Color never takes effect. Copying the private helper into VehiclePage would leave two copies to drift apart. So I take it out of CasualtyPage and have both pages call one shared FindStaticResource, probably on a common base or helper. I still need to confirm where that shared version lives and that it behaves the same: page first, then the application, and the same throwing behaviour for unknown keys.

Every page also carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute, including the second partial files. I remove these across pages. XAML compilation probably needs to be set once at assembly level, and I should check that such a setting exists so pages are not left uncompiled. A test should cover three cases: a page-level "verticalMargin" overrides the application value, a key present only in the application dictionary still resolves, and a key missing from both still throws.